The New Relic agent handle in the ElviRa.EventTracing helper is stored in a field named `Smith`. The name is unclear and says nothing about what the field holds. It should have a plain descriptive name so readers understand the tracing code right away. Behaviour must not change.

The static class holds a private static readonly `IAgent` obtained from `NewRelic.Api.Agent.NewRelic.GetAgent()`. `AddContext` uses it to put a custom attribute on the current transaction, and the same key and value also go onto `Tracer.CurrentSpan` as a string. The field is called `Smith`, which is unclear, so anyone reading `Smith.CurrentTransaction` has to scroll down to learn it is the New Relic agent. I'll rename it to `Agent`, which matches its `IAgent` type. The call that obtains it is already fully qualified through the `NewRelic.Api.Agent` namespace, so the short name is easy to read.

The field is private, so nothing outside the class can depend on it. I still need to check the rest of this class for any other uses of `Smith` and update them. I also need to confirm that `Agent` does not clash with a `using`-imported type or namespace segment in a way that makes `Agent.CurrentTransaction` ambiguous. Inside the class, a member name should take precedence, but the compile will tell me for sure. The existing tests for `AddContext` should keep passing unchanged.